When the mail import handles unread POP messages, a failure while saving an attachment escapes the handling set up for that message. Causes include a problem creating the configured file folder, writing the file, or recording the drawing in the database. Whatever the import normally does when one message goes wrong does not apply to attachment problems. Attachment failures should be handled the same way as any other failure in processing a message, so one bad attachment is dealt with consistently instead of being the one part of the message that sits outside that handling.

Right now, for each message fetched with DemoClient.GetMessage(i), the attachment block runs before the try. It checks that unseenMessage is not null and has attachments, and creates conf.FilePath if it is missing. Then, for each attachment, it gets a unique name through GetUniqueFilename, calls SaveToFile, and creates and saves an ExprAn.domain.Drawing that it adds to message.Drawings. Only after that does the try begin, starting with the From header handling. So an exception from Directory.CreateDirectory, SaveToFile, or drawDoc.Save() never reaches the catch attached to this try. I still need to look at what that catch does, whether it logs, skips the message, or marks it. Whatever it does, attachment errors currently bypass it and probably abort the surrounding loop or the whole run.

The smallest fix is to move the whole attachment block to the start of the existing try. I don't add a separate try/catch around the attachments, because that would duplicate the error handling and could leave the message half-processed under different rules. The block itself stays unchanged: same null check, same folder creation, same per-attachment save and DB insert. Only its scope changes.

Edge cases: if the third attachment fails, the first two files and Drawing rows are already saved and are not rolled back. That is the same partial state as before. The only difference is that the existing catch now sees the failure. The later header access unseenMessage.Headers.From still assumes unseenMessage is non-null, and I'm leaving that alone. A test should force SaveToFile or the folder creation to throw, for example with an unwritable FilePath. It should check that the message goes through the same catch path as other per-message errors and that processing of the next message continues, if that is what the catch does.